The failure case for a serial-number year of 00 lives in its own test that connects to a receiver whose serial already starts with "00". I want that case covered instead by sending a year-00 configuration through the normal configuration flow, then confirming that retrieval fails with a clear status.

Today ConfigurationOfASerialYearZeroIsAFailure calls ConnectAsync("00123"), builds an IxvotiaConfig_UsbXpress, enters config mode, and expects GetConfigAsync to return false with a ConnectionStatusString that starts with "Configuration retrieval failed". This depends on a receiver that is already set up with a 00 year. It never checks that a year of 00 can be sent at all. The test just before it already connects, enters config, and reads back the expected fields, so it already holds a live config object.

I'll fold the failure case into that test. After the existing assertions, I set SerialNumYear to "00", assert that SendConfigAsync succeeds, then assert that GetConfigAsync fails with the same status prefix before the final CancelAsyncCommand. This pins down two things: sending a year of 00 is accepted, and reading it back is refused. It also drops one connection setup. A short comment explains why 00 is invalid, so the expectation is clear to a reader.